The scripts that read the shared player singleton name the field holding it differently. Some call it UserManager, some userManager, some user. It holds the current player, not a manager, so the name misleads anyone reading the gameplay, results or UI code. The gameplay header script also has a poorly named local for the bot's random gender roll, and a cast on the opponent's avatar that adds nothing. I want these scripts to use one clear name for the player reference, and readable local names. Behaviour must not change: text, avatars, bot setup and scene tracking should work exactly as they do now.

Right now GameplayText keeps a public field UserManager of type User. In Start it fills that field from Singleton<User>.Instance, sets ActiveScene to "Gameplay", and calls DB.EditActiveScene when UserID is not empty. It then clears WaitForOtherPlayer. When IsBotOn and FakePlayer are both set, it builds a fake opponent. A Random.Range(0,2) roll picks the male or female name and avatar lists, and a level is chosen around the player's own level, with a separate path when the player's Level is not above 1. At the end of the bot branch it forces PlayerID to "PlayerA". Update copies UserName and Level into the UI, and when there is an opponent ID it loads the opponent's avatar sprite from "Avatars/" plus the lowercased Avatar value.

Nothing here is broken. The problem is that the name UserManager says "manager" while the object is just the current player's state. Results uses the same misleading name, and GameUIController uses userManager with different casing. GameController already calls it user. So I am renaming the field to user in this script and matching the others to it. The local SexRandoms becomes gender, which says what the roll decides. I am keeping the 0/1 comparison and the Random.Range bounds as they are. The opponent avatar line currently casts Avatar to string before calling ToLower. I am dropping that cast, which only compiles if OtherUser.Avatar is already declared as a string. That is probably the case, but I need to check the declaration before relying on it.

I am doing a straight rename and not adding a wrapper property, and not keeping the old field alongside the new one. Two names for the same singleton would bring back the confusion this is meant to remove. The field is public on a MonoBehaviour, so Unity serializes it. Renaming it loses any reference set in the Inspector. That should not matter here, because Start always overwrites it from the singleton, so I see no reason for a FormerlySerializedAs attribute. I still want to look at the prefab or scene for anything that expects the old name.

The main risk is other scripts reaching into GameplayText.UserManager, or into Results or GameUIController by their old field names. The compiler will catch those, but I still need to search for them, including any string-based lookups or animation and event bindings that name the field. In the related files I am changing the field name, trimming redundant parentheses around the ToString calls, and in GameController renaming anyControl to exactMatches and writing TurnManager.Turn == 0 as TurnManager.Turn == PlayerID.PlayerA. The other change is the empty-if/else in Results, which I am turning into the equivalent condition user.FakePlayer || !user.IsBotOn. That matches the condition already used for the win/loss counters.

There is little to test in terms of logic. A play-mode check should confirm that in a fake-player bot game the opponent gets a name and avatar from the list matching the gender roll, that PlayerID ends up "PlayerA", and that the opponent avatar sprite still loads from its lowercased name. In Results, the games counter should still increase for real and fake-player matches and not for a plain bot game.